The global game-state holder is still called `Xkcd`, a name that says nothing about what it does. Every scene controller and button script reaches through it for level state, sound toggles, chapter and level numbers, analytics calls and question data. New contributors cannot guess from the name where shared state lives, and the name reads like a leftover rather than a deliberate part of the architecture. References should point at a clearly named game-state class across the project, including the treasure-scene buttons, and the project must still compile with no change in behaviour.

The treasure-scene button script reads shared state through the `Xkcd` static class in several places. In `Update` it checks `Xkcd.LevelState` against `Xkcd.eLevelState.HINTSCREEN` so Escape fires the back button only on the hint screen. In `OnTouchBegan` it gates the click sound on `Xkcd.gameSound`. In `buttonActivated` it calls `Xkcd.sendAnalytic` with the "Buttons" category and "s5_TreasureScene" for play, back, next, review, leaderboard, gPlusButton and closeBrainiacPopup, and then forwards to the matching method on `treasureController`. Nothing here is wrong logically. The problem is only that the holder is named `Xkcd`, which tells a reader nothing.

The class is being renamed to `GState`, which sits naturally beside the existing `GRead` and `GSave` helpers, and every caller moves with it. I could leave a thin `Xkcd` alias that forwards to the new class. That would double every static member and enum, and nested enums like `eLevelState` cannot be forwarded cleanly. Renaming at the call sites keeps one source of truth. In this file the edit is purely mechanical: the same members (`LevelState`, `eLevelState`, `gameSound`, `sendAnalytic`) under the new qualifier. The analytics strings, button-name comparisons and controller calls stay exactly as they are. The `B_TreaureButtons` spelling stays as well, since renaming a MonoBehaviour would break scene references.

The rename has to land everywhere at once or the project will not compile. That includes `B_GameButtons`, `A5_TreasureController`, `A3_MenuController` and probably every other script that touches the old class, as well as the class declaration itself. A project-wide search for `Xkcd.` afterwards should come back empty. I still need to check for non-code references: string-based lookups, reflection, or anything keyed on the old type name.

Behaviour should be identical, so the checks are about equivalence rather than new behaviour. The project should compile with zero references to the old name. On the hint screen, Escape should still trigger back and send the "Back" analytic. The click sound should still respect the sound toggle. Each treasure button should still emit its same analytic label and call the same controller method.